The indeterminate loading animation in the UI progress control spells out the easing function with its full namespace path, Telriren2D.Effects.Tween.Easing.Cubic.EaseInOut. This is noisy and unlike the rest of the file. The easing should read as plain Cubic.EaseInOut, with the animation behaving exactly as it does now.

Right now the loading routine moves Thumb to just left of Bounds. It then starts _tweener.RepeatForever with InfinitePeriod and tweens TransformProperties.LocalPosition across the width of Bounds plus the width of Thumb. Afterwards it resets to the starting local position. The easing argument is the only place where a full type path appears, because the Easing namespace is never imported. The file already has usings for Telriren2D.Effects.Tweening and its Properties namespace, so adding one for Telriren2D.Effects.Tween.Easing fits the existing style better than a namespace alias would.

The risk is name ambiguity. If any other imported namespace also defines a type called Cubic, the short name will not compile. That needs a look, though probably none of them does. The behaviour stays identical, since the same EaseInOut is passed to Tween. So there is nothing new to test beyond the build succeeding and the loading thumb still sweeping across with the same easing.